In the battlefield sign-up panel, the history button should open the season log popup, but the popup has nothing wired to it. Its mode tabs, ranked and friendly, don't switch the log or ask for it, and the close button does nothing. Players need to see each mode's past wars and then close the log.

Prefabs in this scenes code get their behaviour through Host.RegisterPrefab callbacks. The war popup just above this spot hides its parts that way, and the team setting popup below does the same. "ui/BattleFieldSeasonLogPopup" has no such registration, so BattleFieldSeasonLogPopup's m_checkBoxs stays empty and no button leads to OnClose. I'll register the prefab and build m_checkBoxs from two MenuTab calls, "rankingTab" as 0 and "friendlyTab" as 1, both routing to OnToggleTab. The order has to match what the popup expects, since the modes map to BATTLEFIELD_MODE counting from 1. Then OnClick ties "closeButton" to OnClose. This reuses the same helpers as the neighbouring popups rather than adding custom wiring.

A test should open the log from the history button and expect a getrankseasonlog request with a non-empty list. Switching to the friendly tab should send getfriendshipseasonlog and, with no wars, show m_emptyObj. Closing should throw no exceptions.